The label printer implementation no longer builds as one class. Its parts disagree on how the service is opened, and some members are defined more than once. Calling `openService` with a device id quietly drops both the id and the timeout. The code also refers to a command mode, event fields and connection write parameters by names that no longer match the rest of the SDK.

Callers should be able to call `openService(deviceId, timeout)`, with the device id first, and have both values honoured. The class should compile as a single consistent label printer that matches the contract its callers use.

The label printer is a partial class spread over several files, and those files have drifted apart. In one of them, `openService(UInt32 timeout, UInt32 deviceId)` takes the timeout first. In another, `openService(uint deviceId = 0, uint timeout = 5)` takes the device id first but ignores it and forwards only the timeout. The timeout-only `openService` then calls `_MPosConnection.open(_ConnectionString)` and does not pass the timeout on either. The two-argument overloads have the same signature, so they clash. `closeService`, `directIO` and `printRawData` also exist in more than one part. That is why the class does not compile, and why the overloads that do resolve throw away what the caller passed in.

I want one consistent shape that matches the label printer interface, which declares `openService(uint deviceId, uint timeout)`. So I put the full implementation in this file with the parameters in that order, device id then timeout, and fix the XML doc to match. The timeout-only overload in the other part keeps its default of 5 and becomes a thin forwarder to `openService((uint)DeviceID, timeout)`. I drop the duplicate `closeService`, `directIO` and `printRawData` from that part so this file is the only definition.

The other breakages are renames I need to follow. The mode check that gates device registration compares against `MPosCommandMode.SPP`. Everywhere else this is `MPosCommandMode.MPOS_COMMAND_MODE_BGATE`, so `openService`, `closeService` and the read-mode setup all switch to that value. The pairing stays the same:
- A successful open in that mode calls `MPosConnectionBuilderImplementation.AddDevice`.
- `closeService` calls `RemoveDevice` in that mode before tearing down, whether or not the connection is still there.

`writeAsync` now takes `storeData` and `addBgtHeader` rather than `isUnicode` and `isDuplicated`. `directIO` writes with both set to true, and the read-mode command writes with both false. I rewrite the comment so it talks about the header rather than duplication.

`closeService` used to null `statusUpdateEvent` and `dataEvent` directly. The interface exposes those as events, and the handler storage is probably held in `statusUpdateEventTokens` and `DataEventTokens`. I clear those instead, still before the connection closes, so late data or status is not raised during the close. I still need to confirm how the token fields are declared. Setting them to null, rather than emptying them, must not break later add or remove calls after a reopen.

The RFID methods are `setRFIDPosition`, `calibrateRFID`, `writeRFID`, `setRFIDPassword`, `lockRFID` and `setEPCDataStructure`. Every write in them uses the old `writeAsync` parameter names, and `calibrateRFID` and `lockRFID` route through `printRawData`. They do not seem to belong to the label printer contract callers work against, so I remove them rather than port them. Before doing so I need to search the solution for any caller or public wrapper that still reaches them. I also need to check that no other part of the class now expects `_WrittenBytes`, which only these methods used.

Tests should pin down the following:
- Calling `openService(deviceId, timeout)` uses the given id, and the timeout-only overload forwards the stored `DeviceID`.
- In the BGATE mode, a successful open registers the device and `closeService` unregisters it. A failed open registers nothing.
- `closeService` clears both handler collections before the connection closes, so no event fires during the close.
- `directIO` writes with `addBgtHeader` true, while the read-mode command is written without a header.
- Outside the BGATE mode, device ids of 255 and above still get no read-mode command built.